Dialogue track lookup matches track names by prefix. A character such as "Ann" therefore reuses or counts tracks belonging to "Anna" or "Annie". Takes can land on another character's track, and new tracks get wrong numeric suffixes. Only a track with the exact name or the name plus a space and a number should count as belonging to that character.

The method that finds or creates a dialogue track loops over `timeline.Tracks` twice. The first pass picks a free Dialogue track whose name starts with `name`. The second counts every track whose name starts with `name`, of any kind, to choose a suffix for `timeline.AddTrack`, either `name` alone or `"{name} {same + 1}"`. Both passes use `StartsWith` with ordinal comparison, so "Ann" matches "Anna" and "Annie 2". The cause is the plain prefix test. It ignores the naming scheme this method itself produces, which is the bare name or the name followed by a space and a count.

I'll put one name predicate in both places. It accepts an exact ordinal match, or `name + " "` followed by a non-empty run of ASCII digits. It rejects "Ann x" and a trailing space with nothing after it. A regex would also work, but a small loop avoids escaping the character name. Tests should check that "Ann" skips "Anna" and "Annie 2" when picking and when counting, still reuses "Ann 2", and names its next new track "Ann" when "Anna" is the only existing track.